The progress tracker behind a duplicate scan has member names that say the opposite of what they do. The paused state reads as "pending", the cancel check reads as "succeeded", and pause and resume read as "begin" and "end". Work counters read as "buffered", "max depth" and "scale", and the per-thread percentage reads as an "indent". The main form and the scan code are hard to follow and easy to get wrong. Behaviour must not change.

In the main form, the elapsed label only refreshes when `progress.IsPending` is false, and `IsPending` really means the scan is paused. The estimate timer returns early on the same flag. It works out time remaining from `Buffered`, `MaxDepth` and `Scale`: it subtracts `Scale` from the clock's elapsed milliseconds, waits until more than 10000 ms have passed, and then divides what is left by the rate so far. In ScanJob, `MaxDepth` is the candidate byte total plus the file count, and `Scale` is the clock reading at the moment that total is fixed. So they really are total work, work done and the time work started. Worse, `if (progress.Succeeded) return;` looks like an early exit on success. In fact it is the cancel check, and the getter also blocks while paused.

I'll rename the members to say what they mean rather than add comments or aliases. Aliases would leave two names for every concept. These are the renames: `IsPaused`, `Pause`/`Resume`, `Paused`/`Resumed` events, `CancelRequested`, `TotalWork`, `WorkDone`, `WorkStartMilliseconds` and `SetThreadPercent`. The logic stays as it is, including the blocking getter and the default of 2 for total work. The clock still stops on pause and starts on resume.

Every caller must move with the rename: the main form, ScanJob and the search tests. The pause, resume and stop handlers probably call the old names too and still need a look. The existing test should keep pinning down three things under the new names. While paused, work done and the clock stay frozen. After stop, the job finishes, the progress bar hides and work done is still below total work.